The geological edit form, and another form like it, carry stray control field declarations in their hand-written code: checkboxes, combo boxes, text boxes, a grid and a `components` container. These get in the way of building the project cleanly and testing its forms. Remove the clutter without changing how any form behaves.

The hand-written half of `frmGeologicalEdit_1` declares `components`, `checkBox6`, `groupBox8`, `checkBox7`, the `geology_*` combo and text boxes, `dataGridView2` and `comboBox5` at the top of the class. These look like leftovers. Either the designer partial already declares the same controls, or nothing uses them. Before I delete each one, I need to check that every name the form's code still uses is declared elsewhere in the class. That matters most for `components`, because the generated `Dispose` usually relies on it.

The other form has the same problem: a hidden region full of unused grid columns, the field `b`, and a `Spire.Xls` using. I'm cleaning those up as well. Deleting these declarations is better than renaming or hiding them, because they carry no logic. The best check is a successful build, plus a test that loads a form dialog and saves an edit, confirming its behaviour is unchanged.